The stair-spawning code in Cogaltma is hard to read because its names tell you nothing. The public static that picks which colour palette a run uses is just called `j`, which is easy to confuse with a loop index. The parameter of `MerdivenCogalt` is `sa`, and the local that picks which stair prefab to spawn is `num`. Tests and other scripts set the palette field directly, so its name is part of the class's surface. I want descriptive Turkish names that match the rest of the code, with no change in behaviour.

Right now `Cogaltma.j` is a public static int. It is set once per game with `Random.Range(0, 8)`, and `MerdivenCogalt` later switches on it to decide which material colours each spawned stair gets. So it is really the chosen colour set, but the single-letter name reads like a throwaway index. It is worse because the game tests drive it from inside a loop that is itself named `j`, writing `Cogaltma.j` alongside `renksayaci` and `terssayma`. Renaming it `renkSeti` says what it is and sits naturally next to `renksayaci`.

Inside `MerdivenCogalt`, `sa` is the number of stairs to spawn, so `adet` fits. `num` is the index into `MerdivenlerS`, chosen from ranges that depend on `sayac`, so `merdivenNo` fits. I am also dropping the redundant `this.` qualifiers in `Awake`, where the static copies like `MerdivenlerS` and `KirmiziS` are assigned from the serialized fields. That is purely cosmetic: none of those static names collides with its instance field, so the bare names still resolve to the instance members. None of the spawning logic changes. The `sayac` bounds, the `Random.Range` calls, the instantiate position and the switch cases all stay as they are.

I could keep `j` and just add a comment, or hide it behind a property. I would rather do a straight rename. A property would not change how the tests assign to it in their tuple, but the field is already accessed directly. Because `renkSeti` is public, every outside reference has to follow, so I need to update the tuple assignment in GameTests. I should also search the project for any other script that reads `Cogaltma.j` before calling this done. A Unity project usually would not serialize a static field, so no inspector data should be lost, but that is worth a quick check.

For testing, the existing colour test already covers the important behaviour. It loops over all eight palette values, sets the field along with `renksayaci` and `terssayma`, calls `MerdivenCogalt(46)` and checks the colours of the new steps. If that test still compiles against the new name and passes for every palette, the rename kept behaviour intact. Nothing new needs pinning down beyond making sure no reference to the old name is left anywhere.